The controls test class carries two tests that don't pull their weight. One toggles UCLFSelector and UCCheckBox by invoking their non-public OnClick through reflection. The other asserts that every public static property on EbizResource is a Bitmap. Drop both, along with anything that only they needed. The remaining list and selection tests should stay as they are and the file should build cleanly.

Right now the file has a private static Click helper that finds the protected OnClick by reflection and invokes it. Switches_RaiseCheckedChangedWhenToggled uses that helper to click a UCLFSelector once and a UCCheckBox twice. It then sets selector.Checked in code and expects exactly three CheckedChanged entries. That ties the test to a non-public member name and to the detail that assigning Checked the value it already holds raises no event. EbizResource_ImagesLoad walks every public static property of EbizResource and requires each one to be a Bitmap. Resource classes of this kind often also expose non-image static members such as a resource manager or culture, so that check is probably brittle. Neither test tells me much that the list tests don't already cover.

I'm removing the two tests rather than rewriting them. Once they are gone, the Click helper has no callers, and System.Drawing and DrasaRia.Resources are no longer used, so all of those go too. System.Reflection and System.Threading stay imported, because I haven't checked whether the rest of the file still uses them. The GetSelectItemValue assertions for checked and unchecked items stay exactly as they are, so the pinned behaviour for list selection doesn't change. Other test projects are being trimmed in the same pass. That work is separate and doesn't affect this file.